The test driver for the import form cannot read the error report the form writes, and it can only build a zip holding a single entry. Tests need to check the reported row, column and description. They also need archives with several entries that all hold the same lines.

Right now the driver's Zip helper writes a temp zip with one entry, named by the caller, whose content is the given lines joined with CRLF. The new check tests need to assert what the form reports for bad input. The form writes its report to Errors.html in WorkFolder, and I want a compact way to compare it. I'll load the file with XDocument, which probably only works if the form writes well-formed markup, so that needs a look. I'll skip the first tr as a header row and turn each remaining row into its trimmed td values joined by "|". That gives strings like "2|3|Specify Deductee Name." that are easy to compare in Assert.Equal.

For the zip, I could have callers loop and build archives themselves. Instead I'll add an overload taking an array of names, and have the single-name version delegate to it so existing callers stay the same. Every entry gets the same lines. Zip("april") with no lines still makes an empty entry, which the empty-file test relies on. Tests should pin the exact report rows, and they should check that the report is gone after close.